In the PasswordTextBoxForwarder, the field and constructor parameter that hold the password adapter are still named after the server name text box. Anyone reading it has to rely on a comment to know what the field really holds. The names should describe what is stored, the password adapter, so the forwarder reads correctly on its own. Sibling forwarders have the same misnaming, and they should be tidied the same way.

Today PasswordTextBoxForwarder keeps its only adapter, a PasswordTextBoxPropertyAdapter, in a field called m_ServerNameTextBoxPropertyAdap, and the constructor takes it as serverNameTextBoxPropertyAdap. The doc comment warns that the name is wrong and notes that this is the only adapter the forwarder serves. The indexer compares the requested name with that adapter's PropertyName and returns the adapter on a match; any other name yields null. I am renaming the field to m_PasswordTextBoxPropertyAdap and the parameter to passwordTextBoxPropertyAdap. With accurate names the warning adds nothing, so the comment becomes a plain statement that this is the only adapter the forwarder serves. Keeping the misleading name and the explanatory comment would just leave the confusion in place.

This is a rename only, and behaviour stays the same. There is still no null check, so a null adapter still makes the indexer throw, and the existing comment keeps saying so. Because the field is private, nothing outside the class refers to it. The parameter name only matters to callers that use named arguments, so I should search for any such call. The UserNameTextBoxForwarder, SecurityPolicyComboBoxDataForwarder and trigger value adapters get matching renames for consistency. Existing tests of the indexer should pass unchanged: the matching property name returns the same adapter instance, and any other name returns null.